On the transfer-detail screen, a failed query still binds the second result table and reports "查询完成！". The server's error message never reaches the user, and the query button can stay disabled. Clicking a grid header also runs the cell-click handler. A failed query should show the server's message and re-enable querying. Header clicks should do nothing.

The query handler calls Af05Api.af05_AllQ(json) and assigns dtlist[1] to af05DataGrid straight away. It then shows "查询完成！" even when the first table carries a non-zero "code" row. Judging from the way the handler re-enables but_Query later, it is probably disabled while the query runs. Any failure path needs to turn it back on before returning, or the user can't retry. The fix is to check dtlist[0].Rows[0]["code"]. If it isn't "0", show dtlist[0].Rows[0]["message"], re-enable but_Query and return before binding. That lets the server's own text explain the failure, instead of failing later or showing an empty grid as a success. It still assumes dtlist[0] always has a row, and I should check that the API guarantees it.

af05DataGrid_CellContentClick looks up Columns[e.ColumnIndex] and acts on the "print" column without checking the row. A header click arrives with a negative RowIndex, so the handler should return right away when e.RowIndex < 0. Tests should cover a non-zero code showing its message with the button enabled and the grid unchanged, and a header click on the print column doing nothing.